The two floating-damage-text tests in EffectsTests rely on a small player-only scene helper that duplicates the setup of the shared RPG test scene. They also hard-code marker coordinates, and the enemy case borrows the player's damage prefab and flips its damCalc/enemyCalc flags instead of using the combat manager's own enemy text. The tests should run on the common RPG scene, take their expected positions from the actual markers, and spawn enemy text the way the game does, so the duplicate helper can go.

Right now DamageTextGlidesBetweenTheMarkersAndGoesAfterItsTime and EnemyDamageTextTurnsAwayFromTheCamera both call Scene.RpgPlayer(). That helper creates the UI tag objects, a Player carrying disabled stats and combatManager, markers at 2 and 4 units up, a DamageText prefab, and GameSettings with a camera. The expected values (0,3,0) and (0,4,0) only hold because of those marker heights. The enemy test turns the player's prefab into an enemy one by clearing damCalc and setting enemyCalc. That exercises a setup the game probably never has, and it leaves a second scene builder to keep in step with the main RPG one.

I'm moving both tests to Scene.RPG(), which gives me the stats, the combat manager and the camera. The glide test records the start and end marker positions before the first frame. It expects the lerp at 0.5 after 1s and the end position after the further 3.9s, with the same tolerances and the same destroy timing. The enemy test instantiates cm.damagePrefab directly. That keeps the enemy flag wherever the combat manager's prefab has it, with no mutating. The shared scene may not give the combat manager the same markers as stats, so I point cm.sMarker and cm.eMarker at the stats markers. I place the camera 10 units behind the marker midpoint, so "turn away from the camera" comes out as Vector3.forward wherever the markers sit.

With nothing else calling RpgPlayer, I delete it from the Scene partial class. The tests still need to pin the halfway position at 1s within 0.03, the end position just before expiry, and destruction shortly after. For the enemy text they need the midpoint, the forward facing, and an empty Engine.errors.